The role skill settings tests cover slot moves the server accepts, but not one it refuses. When a skill move into a battle slot is rejected, the player should see the error code's text. I want a test that fixes this behaviour so it cannot silently break.

The skill settings tests already drive RoleSkillSettingMode through a scripted server session. The existing case steps until UPDATE_SKILL_POS arrives, then checks the order of msg13_1.onUse. Nothing yet covers a 13_6 reply whose code is something other than 1329. In that case the client should show the error code's text instead of quietly dropping the reply. The neighbouring item and welfare tests handle refusals by waiting on what the session shows, so I'll follow the same pattern here rather than recording mode update codes.

I'll call MoveSkill(1102, 4) directly on the mode singleton. Then I'll step until client.Shown contains "Skill: that battle slot is not open yet". The server script probably also needs an entry that answers this particular move with a refusal code. I'll have to check that, and check that the code's text matches that wording. Waiting on the exact message ties the test to the code-to-text lookup, not just to some message appearing.